Several static helpers on core objects and blocks, such as IsFailSafeUDT, GetFSystemProperty and IsKnowHowProtected, can only be called in the form Helper(obj). Callers want to write obj.IsFailSafeUDT() and block.GetFSystemProperty(...) to match the fluent style used elsewhere. This should work for these helpers and the related ones across the libraries, and existing call sites must keep compiling.

Right now IsFailSafeUDT(ICoreObject), GetFSystemProperty(IBlock, string, bool) and IsKnowHowProtected(ICoreObject) are plain static methods. Each takes the object as its first parameter. IsFailSafeUDT returns false for null, and GetFSystemProperty throws ArgumentNullException for a null block. Call sites elsewhere already use extension style for things like GetWorkingContext and GetCommonService, so these helpers stand out. I will mark the first parameter with `this` and leave the bodies as they are. Existing static calls still compile, so no caller is forced to change. I could add wrapper extension methods, but that doubles the API for no gain.

This only compiles if the declaring class is static, non-generic and top-level. I should check that for each class. I am making the same change in sibling helper classes as well, including GetTagService, IsByCopyVersionObject, FindOrCreateLinkTarget, the ConvertPathElementToAccessPath overloads and InterfaceModelMeta.Prepare. There, GetParentSpecificStatement also gets a default null for blockIdent. Turning these into extensions on broad types like ICoreObject could clash with extension methods of the same name in imported namespaces. A full build will show a clash only where a call site already uses the extension form. Null receivers keep working, because an extension call on null still runs the body, so IsFailSafeUDT on a null object still returns false. A test should pin down both call forms and the null cases.